Many player-facing values on the player service still throw NotImplementedException. Reading them fails for the friend, honor, trial, purify, arena and infinite-ticket currencies, the arena point cap, the experience bar maximum, the nickname length limit, the leader icon's name, job, level and star, and the AP, BP and infinite-ticket recovery countdowns. Screens that show currencies, the player header or recovery timers cannot work offline. These values should come from the player's items, the parameter and level sheets, the leader partner, and the recovery timers. Each countdown should read zero once full or overdue, never negative.

Today most of these members on PlayerService just throw NotImplementedException. That covers FriendPoint, Honor, Trial, Purify, ArenaPoint, ArenaPointMax, InfiniteTicket, MaxExp and GetPlayerExpMax. It also covers NicknameLength, playerIconName, playerIconJob, playerIconLevel and playerIconStar, and all six Recover* TimeSpans. Any UI that touches one of them fails. The data they need already exists elsewhere: item amounts go through GetItemAmount/SetItemAmount, limits live in ParameterData, levels live in PlayerLevelData, and the leader is a partner found by playerIconID.

The currency properties are thin wrappers over item amounts keyed by Constants.ItemId. FRIEND_POINT, HONOR_COIN, TRIAL_COIN, PVP_COIN and INFINITE_TICKET serve here. Purify is the exception: its item id is read from ParameterEnum.COIN_ID_PURIFY, so the sheet decides which item it is. ArenaPointMax and NicknameLength are parameter lookups cast to int. GetPlayerExpMax reads the playerExp of the PlayerLevelData row for the level, and MaxExp calls it with Level. That uses First, so a level missing from the sheet throws. I accept that, because a missing row is a data error and not something to paper over with zero.

For the leader icon I add two private helpers. GetLeader returns the owned Packet.Partner from partnerService.GetMyPartnerByID(playerIconID), and GetLeaderData returns its PartnerData. Level and starRank come from the owned partner. The icon name, the job atlas and the job sprite come from the data. I look these up on each read rather than caching them, so a leader change shows up right away. The offline server also gains a change-leader reply that rejects partners the player does not own.

For AP I rely on the AP recover module and do not recompute from the player service. Its GetMaxApDateTime also throws right now, so it has to change too. It should return now when AP is full or no time was set, and otherwise lastAddApTime plus the missing points times AP_RECOVER_SEC. RecoverAllAp is then that moment minus timeModule.Now, clamped at zero. RecoverAp is zero when AP is at or above ApMax. Otherwise it subtracts AP_RECOVER_SEC times (ApMax - AP - 1) from RecoverAllAp and also clamps at zero. This keeps the single-point timer and the full timer consistent.

BP and the infinite ticket share a shape: an amount, a max, a next-add time and a fixed interval. So I write RecoverNext and RecoverAll once. RecoverNext returns zero if the amount is at or above the max or the next-add time has passed. RecoverAll returns zero when RecoverNext does, and otherwise adds the interval times (max - amount - 1). BP needs a next-add time the service does not hold yet, so I add a settable one kept in server time and convert it with ConvertToLocalTime before use. Its interval is ARENA_PVP_COIN_ADD_TIME in seconds, and its max is ArenaPointMax. The ticket uses infiniteService.NextAddTicketTime as it is, with vipData.maxInfiniteTicket as the max and INFINITE_RECOVER_MIN in minutes as the interval. Whatever handles the arena packets probably needs to set the new BP time, and that still needs a look.

Tests should pin down several points. Each currency getter and setter round-trips through its item id, and Purify follows the parameter. RecoverAp and RecoverAllAp are zero at full AP and for overdue times. With k points missing, RecoverAllAp minus RecoverAp equals (k - 1) times AP_RECOVER_SEC when nothing is clamped. RecoverAll equals RecoverNext plus (max - amount - 1) intervals. GetMaxApDateTime returns now when unset or full. GetPlayerExpMax matches the sheet row for a known level.